When two extensions list each other as dependencies, or one lists itself, loading recurses without end instead of reporting a failure. Such extensions should simply end up Faild, with a log entry, while unrelated extensions such as a healthy one still load normally.

Today the method appends a loading message to its info text and loads its dependencies first. It loads its own assembly only if they all succeed, and it assigns `ext.Status` only at the end. While an extension is being loaded, its status still holds whatever it had before. If a dependency chain leads back to it, the loader sees no sign that it is already in progress and starts loading it again, forever. It probably relies on `LoadDependencies` checking a dependency's status before recursing, but I still need to confirm that it treats an existing Faild status as a failure and does not try again.

The simplest fix is to set the status to Faild on entry, before the dependencies load. Re-entry then sees a failure, and the real outcome still overwrites it at the end. I could add a separate in-progress state or pass a visited set around instead. Either would touch more code, though, and the provisional Faild already has the right meaning for anyone who meets it mid-cycle. Every member of a cycle ends up Faild, because the failure propagates back up the chain, and so does a self-dependent extension. Extensions outside a cycle are unaffected. The test should pin down that CycleA, CycleB and Itself are all Faild, that Healthy still succeeds, and that it remains the only library actually loaded.